Printing a delivery order from the main view fails to compile or resolve, because the bare name `AuftragsArt` is ambiguous or refers to the wrong thing there. Delivery orders with a delivery address should again print to that address, with the order type resolved unambiguously.

In MainViewBase, the print setup checks whether the order is a delivery by testing whether the one-element array of `AuftragsArt.Lieferung` contains `order.Kopf.AuftragsArt`. It also checks that the order head has a delivery address row through `AuftragsAdressenRowByFK_ALAAdresse`. If both hold, it sets `.ShippingAdress` to that row. The bare name `AuftragsArt` probably now collides with something else in scope, such as a property or member named `AuftragsArt` on the class or in an imported namespace. So `AuftragsArt.Lieferung` no longer reliably means the enum member.

I qualify the enum fully as `PRIDARIX.CyriVik.Common.Enums.AuftragsArt.Lieferung`. I prefer that over adding an import, because an import could bring back the same ambiguity for other names. It also keeps the fix local and leaves the condition itself unchanged. Other unqualified uses of `AuftragsArt` in this file probably need a look too. A test should confirm that a Lieferung order with a delivery address gets that row as its shipping address. Non-delivery orders whose first attachment header has no address should still take the address-book path.